In the dunning (Mahnwesen) view, each row's printed and complete status is currently taken from every account in the list. So one printed account marks all rows as printed, and any unprinted account keeps every row from showing as complete. Each row should reflect only its own account's entries.

Inside the per-row block, the code sets allPrinted to false and allComplete to true. It then walks the whole persKontoBindingSource list cast to OposKontoSum and checks each KontoId against saldenBestUserControl.PrintedKonten. The row's own `item` never enters that loop. The result is the same for every row and describes the whole list, not the row. I want to narrow the loop to the entries in oposBelege whose OposKonto equals `item`, and project to that OposKonto so the KontoId check stays as it is.

Edge case: if no entries in oposBelege match, the loop does not run. allPrinted then stays false and allComplete stays true. What the code after the loop does with that combination still needs a look. The comparison relies on OposKonto's Equals matching `item`; I should check whether that is reference or value equality.

A test should set up two accounts with only one printed and confirm each row gets its own status.